The game's character classes are no longer Assault and Sniper. The roster is now Stalker, Medic and Guardian, but the host and meta tests still set up and check the old class ids. The matchmaking tutorial test in particular seeds and asserts per-class counts under "Assault" and "Sniper". The tests should describe the current roster so they exercise the real classes and keep guarding behaviour.

The matchmaking window test writes tutorial storage with MatchesPlayedByClass holding one match for "Assault". It then finds a match and expects the aiming slide. After that it reads CountGamesWhenShownBasisSlides, expecting 2 for "Assault" and 0 for "Sniper". With the class roster renamed, the server config the tests check now lists the characters as Stalker, Medic and Guardian. The storage keys in this test come from those ids, so the old keys no longer name a real class. Lookups under "Assault" or "Sniper" would probably fail or pass only by accident.

I map the old ids one to one: Assault becomes Stalker, since it is the first, default-created class, and Sniper becomes Medic, the second. That keeps the test's logic intact: the prior match is counted for the first class, which reaches 2 after this one, while the second class stays at 0. The comments that name the class go along with it. Guardian needs no entry here, because the test only pins the two classes it touches. The other host, meta, menu and leagues tests change the same way. That covers character creation, character selection (including the Medic's description flag), leagues seeding and the inventory description. The test should still pin TotalGames at 1 and the aiming_assist slide, so only the class names move.